The five-tap gesture on the About version line, which asks for the meeting session, is written out twice: once in the meeting About window and once in another dialog. The two copies must behave identically, so the tap logic should live in one place that both share.

Today each WireAboutVersionSessionSwitchTaps does the same thing. If AboutVersion is null it returns. Otherwise it keeps a tap count and the last tap tick, and hooks MouseLeftButtonUp. A tap that comes within 1000 ms of the one before adds to the count; any other tap resets it to one. At five taps it sets SessionSwitchRequested and calls Close. The only part that differs per window is that final action, so I am moving the counting into a shared static helper, AboutVersionTaps.Wire. It takes the element and a callback.

The helper has to keep what the copies do now. It returns early on a null element. It uses the inclusive `<= 1000` bound on Environment.TickCount. And it keeps the counter per wiring, not shared, which a closure inside Wire gives for free. I chose a callback over a base class because the two windows probably have different base types. The new helper file still needs to be added. Other windows with the same pattern need a look. A test should check that five taps inside the window fire the callback, that a gap of over a second resets the count, and that a null element is a no-op.